The grid code that lays out and wires up items expects to read and set an item's span, its cell, its target position and its click handler under its own names. GridItem does not expose these today, so that grid code cannot work with items. GridItem should support those names directly.

Right now GridItem holds its span in width and height, its destination in targetPos, and its click callback in onClick. SetPosition builds mTargetPos from a Vector2, keeping the transform's current z. The grids call items by other names: itemCol/itemRow and colspan/rowspan for the span, targetPosition or position for where the item goes, and PressClick to assign the handler. They also want to record which cell the item was placed in, and GridItem has no field for that. I could rename the existing fields, but other code probably uses width, height, targetPos and onClick, and that would still need a look. So I keep those fields and add thin property aliases that forward to them.

For the cell I add col and row and mark them NonSerialized, because the grid assigns them at layout time and they should not be saved to the prefab. I give them colIndex/rowIndex aliases too. PressClick only needs a setter. I should check whether the grid callers assign position expecting SetPosition to run. The alias writes only targetPos, so it does not update mTargetPos. A test should set each alias and read back the underlying field, and should check that col and row are not serialized.